Across the client API classes, calling SetCredentials after pinning a certificate silently throws the pin away, so later connections no longer check the pinned fingerprint. A pin set beforehand should survive a credentials update, and the comments should say which calls still drop it.

Right now SetCredentials builds a fresh AuthInfo from _HttpHeaderApiKey and the "uid/secret" value. Some classes pass null as the third argument and others omit it, so AuthorizedCertThumbprint ends up empty. SetPinnedCertificate either stores the fingerprint on the existing AuthInfo or, when none exists, creates an "X-Comments"/"binding" placeholder. Either way, the next SetCredentials replaces that object and the pin is gone. The order of the calls then decides whether pinning works. I don't think callers expect that.

The smallest fix is to carry the thumbprint over when building the new object, passing _AuthInfo?.AuthorizedCertThumbprint. The null-conditional covers the case where no AuthInfo exists yet. I'm not switching to mutating the existing object, because the other code treats AuthInfo as replaced wholesale. This has to happen the same way in every client class: Core, WebConnect, CommonApi, Ticket, Meta and Barcode. The comments claiming SetCredentials drops the pin need rewording so they name only SetSessionToken. SetSessionToken keeps its current behaviour.

A test should pin a fingerprint, then call SetCredentials, and assert that the thumbprint is unchanged and the header value is the new uid/secret. A second test should call SetCredentials with no prior AuthInfo and expect a null thumbprint.